At startup the view model comes up before the main window. A profile it loads is shown on the Key Bindings tab before the keybinding module the window registers has taken it up. The tab should reflect the module's view of the loaded profile from the very start.

Today `App` builds `MainViewModel` first and only then builds `MainWindow`, passing the view model as its DataContext. The task says `MainWindow` registers the keybinding module. So when the view model loads a profile and its child view models display it, that module does not exist yet and probably misses the load. Defaults, collisions and removals then would not match what the module later reports. The test harness already builds the window as `new MainWindow { DataContext = new MainViewModel(...) }`, and the app should start the same way.

I keep the object initializer rather than splitting things into separate statements. In C#, the constructor runs before the initializer expression is evaluated, so `MainWindow` is built first, then `MainViewModel`, and only then is DataContext assigned. That assignment still happens before the content is built, so the Debug tab, which reads `MainViewModel.Instance` at that point, still finds the instance. One thing still needs a look: anything in the `MainWindow` constructor that reads `MainViewModel.Instance` would now get null. I update the comment to explain this ordering. The Key Bindings tests should show that removing a rebind restores the module's default, and that the chips match what the module reports.